The Tx9100 tier file carries a long list of stale namespace imports, and the restricted-field check in the enabled-state logic depends on how an unqualified helper name happens to resolve. It should build cleanly, without ambiguous type names. Restricted fields must still come back disabled whenever Tx9100 is the primary tier.

The file imports many namespaces it no longer uses: Tiers.Base, the Tx9100 Hooks, Internal, UiHandlers and CustomMacros namespaces, Types.Internal, a static import of the Tx9100 Constants, XpaCore.Utilities, Tiers.Common.SoftMaps and Tiers.T5300. Every extra import widens the set of names the compiler searches. The enabled-state check calls TierSupportHelpers.SupportBase unqualified. Inside namespace Tiers.Tx9100 that probably resolves first to a Tx9100-level TierSupportHelpers, since a sibling file uses TierSupportHelpers.Support(tier) unqualified in the same namespace. SupportBase and its RestrictionManager probably live on the Tiers-level helper, so I qualify the call as Tiers.TierSupportHelpers instead of relying on lookup order. The TxDmr, TxMulti and Tx9400 tiers get the same treatment.

I'm also importing Garteno.XpaPublicInterface, and it probably defines its own IRadioInfo that would clash with the one in Types. A using alias pins IRadioInfo to Types.IRadioInfo. Beyond compiling, a test should confirm that a restricted uiid still returns false when the primary tier is a Tx9100Tier, before any hook is consulted.